The war tests cover the rally slot unlock and the defense dialog only lightly. The unlock path checks the server call and the new join button. It does not check the gold-unlock box's text, and it does not check that the box's labels go away once the slot is unlocked. The defense path clicks a row's detail and reads the owner's name. It does not wait for the reinforcement list to arrive, and it never checks how the rows look. We want these screens covered so that leftover labels, wrongly unfolded details, or stray march timers get caught. These would otherwise go unnoticed.

Today the test taps the fourth rally slot's unlock and waits for Rally:unlockSlot when the box's UnlockSlot button is clicked. It checks rally_id 107701 and waits for BT_TapToJoin on that slot. It never reads what the box says. I want to assert the warning label's exact text, "1 War Commission is needed to unlock this slot", before unlocking. After the unlock I want the RallyDlg screen to contain no slotItem, unlockSlotWithCoinWarningLabel or unlockCostWithCoin paths. A regex over game.Screen suits this better than several Find calls, because any one of those parts left behind should fail the test, wherever it sits.

On the defense tab, the test clicks defenseTalbe/00/BT_detail and at once reads ownerCityName. That works only because the owner label is set up front. The slot rows depend on the PVP:getReinforceList reply, so to check them I have to wrap the click in RunUntilReceived for that call. Then I run about thirty frames so the reply can redraw the table before I look at it.

Next I check the rows. No detailContainer should show at first, since details start folded. No row under defenseSlotTable should show marchTimeSlider or marchTimeLeftText directly, because the march time belongs inside its own part. Then I click BT_SlotExpend on row 100 and wait up to 120 frames for defenseSlotTable/100/detailContainer/100/troopName to appear. I pass the screen dump as the failure message so a miss shows what was actually drawn. The row name 100 comes from how the table names its children. I should confirm it against the fake server's reinforcement data before relying on it.

The rest stays as it is: the owner-name check, the go-to click, and the wait for PVP mode at K: 1 X: 108 Y: 100. The expand must not leave anything that blocks OnOwnerCityGotoButtonClick. The dialog path is the same, so that should hold, but it needs a run to confirm. If the table takes longer to rebuild than thirty frames, the folded-state check could pass vacuously on an empty table. So I may need to wait for row 100 to exist before asserting.